The built test scene has no account manager. Tests that open the account screens each have to build their own AccountManager by hand, with its panel and the four account view prefabs. The scene should provide the account windows itself, so tests and the game reach them the same way as other UI.

The scene setup in Scenes wires up the UI children one by one: the money bar, the general show screen, and so on. The account windows are not among them. The tests fill that gap with a helper, AccountWindows, which creates an inactive GameObject, adds an AccountManager, sets its Parent to a fresh UIPanel, and loads "Account", "AccountLogin", "AccountRules" and "AccountUnlock" from UIManager.ViewPath as UIPrefabs. Only then does it activate the object. That keeps the setup out of the scene the game really uses, and every test has to remember to call it.

I'll wire the manager into the scene next to the money bar. It comes from a child "AccountManager" under ui, and its Parent is a UIPanel from an "AccountRoot" child, so those children probably need to exist in the scene. The four prefabs load in the same order as before. Since the component already exists, the activate-after-setup dance may not carry over. I still need to check that AccountManager doesn't read UIPrefabs in Awake before this assignment runs. The tests then drop the helper and use AccountManager.instance, which must be non-null. They should still show UI_ACCOUNT and find the Account, AccountRules and AccountUnlock windows.